Pressing P while playing does nothing at the moment. It should capture a screenshot. There is a related problem. Releasing the fire button or trigger, or leaving the zoomed aim, stops the shooting loop by stopping every coroutine on the player. That would also cut off a screenshot still in progress, or any other timed player routine. Stopping fire should end only the shooting, so other player coroutines can finish normally.

In Update, the P key check has an empty body. I want it to start the screenshot coroutine, TakeSS. Shooting works like this: pressing Fire1, or pulling FireTrig below -0.1 while not already shooting, sets shooting and starts Shoot. Shoot waits 0.25 seconds and then starts itself again, so the loop never ends by itself. The only way it ends is the release or un-zoom branch, which calls StopAllCoroutines. That stops everything on this script, including a screenshot capture or something like WaitforLine if it happens to be running. So once screenshots are wired up, they would be unreliable during combat.

The fix is to stop only Shoot. Shoot restarts itself, so there is no single Coroutine handle that stays valid across iterations, and storing a handle would mean updating it on every restart. Stopping by method name avoids that. But StopCoroutine with a string only affects coroutines that were started by name. So every place that starts Shoot has to use StartCoroutine("Shoot"): both fire inputs and the self-restart at the end of Shoot. If I miss one, that instance becomes unstoppable and fire keeps going after release. I also need to update the comments that mention StopAllCoroutines. A test should check several things. Holding fire still produces shots every 0.25 seconds. Releasing fire or leaving the zoom ends the shots. Pressing P while firing and then releasing still completes the screenshot.